The boot-up splash sequence (CF splash, TMS splash, ad disclaimer, and the move toward the sponsor splash) has its timings hard-coded. Every fade between splashes lasts half a second, and each splash stays on screen for two seconds. The same numbers are typed in many places, including the paths taken when the player presses skip. Anyone who wants to tune the pacing has to hunt down and edit every copy, and it is easy to leave one out of step. The fade length and the on-screen hold should each be set in one place and apply the same way to every splash and every skip transition.

Right now the boot flow manager hard-codes its pacing. Each splash fades in with StartFadeToClear(0.5f, …). Its wait coroutine (waitForCFSplash, waitForTMSSplash, waitForAdSplash) turns the skip button on, yields WaitForSeconds(2f), turns the button off again, and then fades to black with StartFadeToBlack(0.5f, …) before the next switch coroutine runs. The skip handling in the state switch (the CNVideo, CFSplash and TMSSplash cases, plus the else branch that goes to switchToSponsorSplash) stops all coroutines and fades, then starts its own 0.5f fade to black. The same half-second and two-second values therefore appear in about a dozen places with nothing linking them.

That repetition is the whole problem. The values are consistent today only because every copy happens to match. If someone changes one fade, for example to slow the CF splash transition, the skip path for that state keeps the old duration, and the sequence ends up pacing unevenly depending on whether the player pressed skip. I want two named values: fadeBetweenSplashesTime for every fade-to-black and fade-to-clear between splashes, and splashHangTime for how long a splash stays up before the automatic fade. Every call site will read from those.

I am keeping one fade duration rather than separate fade-in and fade-out times, and one hang time rather than a value per splash. The code already treats every splash the same way, and nothing calls for different values. Splitting them now would only rebuild the drift risk I am trying to remove. For the same reason the trailing 1f argument on each fade stays a literal. It is a different parameter from the duration and is not part of the pacing being tuned. I also leave the coroutine structure and the ordering of skip-button toggles as they are. The existing comments explain why the button is hidden before the automatic fade and only reappears once the fade to clear finishes, and that protection is independent of how long either step lasts.

The values need declarations on the class. I still have to decide whether they are serialized fields, so designers can tune them in the inspector, or constants. Either way their defaults should be 0.5 and 2 so that out-of-the-box behaviour matches today's. If they are inspector fields, I need to check that existing scene or prefab instances pick up sensible values and not zero. I also need to look at the sponsor splash coroutines and any other fade in the class, such as the branch taken when HasSeenAgreement is true, so no stray 0.5f or 2f is left behind that would quietly keep the old pacing.

There are a few edge cases. A zero fade time means the callback fires essentially at once, and I still need to check that BScreenFade handles a zero or negative duration sensibly. A very short hang time shrinks the window in which the skip button is visible, but the stop-all-coroutines-and-fades logic in the skip handler should still keep transitions from stacking. A long fade makes skip presses during the fade to clear impossible by design, because the button is not shown yet.

A test should confirm that with the default values each splash fades in, holds for splashHangTime, and fades out in fadeBetweenSplashesTime, just as it does now. It should also confirm that changing either value affects both the automatic and the skip transitions for every splash state equally, and that the skip button is never active during a fade.